The peak-level query on the audio engine returns a tuple whose second element is labelled as a frame count, but it is really the number of peak blocks at that level. The naming is misleading, and a comment exists only to explain it away. Callers should get clearly named values: frames per peak, and the block count.

Today GetPeakLevel calls NativeMethods.SamplePeakLevel with out parameters named frames and resolution, then returns them as (FramesPerPeak, Frames). The comment admits the native values sit in swapped positions against the tuple names. So the first out value is really the size of one peak block, and the second is how many blocks exist at the level. Anyone reading "Frames" would take it as the sample's total frame count. I want to name the locals blockSize and blockCount and rename the tuple element to BlockCount, which removes the need for the comment. I keep the value order and the casts, so callers get the same numbers and only the element name changes.

Renaming a tuple element breaks any caller that reads .Frames. I still need to find those callers, likely peak-rendering code that sizes buffers for ReadPeaks, and switch them to .BlockCount. The P/Invoke declaration's parameter names probably need the same rename. A test should check that FramesPerPeak times BlockCount covers the sample's frame count from the sample info, allowing for a partial last block.